In the departure request builder, the variable that holds each excluded-mode parameter key is called `key2`, a name that says nothing about what it holds. Readers of the exclusion-filter loop have to work out its purpose. It should carry a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

Right now the code declares `key2` as null. It then loops over `_currentExclMotFilter`. When the global `DepartureFilterWhiteListLines` dictionary is null or empty, it builds "exclMOT_" plus the mode number and adds or replaces that key in `newParameters` with a value of "1". The only trouble is the name. `key2` implies a sibling `key1` or some numbering scheme, and it does not say that the value is the exclusion-by-mode parameter name.

I'm renaming it to `exclMotKey`, which matches the "exclMOT_" prefix it holds, and updating both places that use it inside the loop. I'll keep the declaration where it is, outside the loop, so nothing about scope or initial value changes. Moving it into the loop would be tidier, but that isn't the goal here. The request parameters stay identical, so no new test is needed. Existing tests that check the generated exclMOT_ parameters should still pass. I should also confirm that nothing else in the method refers to `key2`.